Resuming an ED spectrum in the test harness should behave like MainForm's Resume. The acquisition preset should apply to the whole spectrum, not to the resumed stretch alone. A 1 s FixedTime spectrum resumed with a 2 s preset should count only one more second, finishing at 2 s real time. Its list label should run from 50% to 100% rather than restarting at 0%. A spectrum already at its preset should finish immediately when resumed, without gaining time. Without this, resumed spectra overshoot their preset and the progress shown misleads the user.

The acquisition controller probably handles ResumeAcquisition by starting a fresh timed run with the settings' AcquisitionTime, which adds a full preset on top of whatever real time the spectrum already holds. The progress label driven by AcquisitionItem probably measures elapsed time since the resume too, so it starts again at 0%. MainForm's Resume treats the preset as the target for the whole spectrum. The harness should do the same, or any test built on it checks the wrong timing.

The fix I want is for a resume to compare the spectrum's existing RealTimeSeconds against the preset and acquire only the remainder. The progress reported to the item should then be accumulated real time over the preset. I could instead have callers shorten the preset before resuming. That would push MainForm's rule onto every caller and still leave the label wrong, so the remaining-time calculation belongs where the acquisition runs. The label itself needs the spectrum's real time, which AcquisitionItem already gets since it is built from the spectrum, the mode and the preset in milliseconds.

Edge cases matter. If the spectrum has already reached or passed the preset, a resume must still raise ExperimentFinished, because callers wait for it, but it must add no time. The test expects that third finish within 1 s with real time still at 2.0 to six decimal places. The label has to show 50% as soon as ResumeAcquisition returns, before any timer tick, so the item's first update uses the accumulated time. The end should land on the preset exactly, to six decimal places, so the last step has to be clamped rather than overrun by a timer interval.

The test runs a 1 s acquisition and waits for the first finish. It reconfigures to 2 s, adds a fresh item to a visible ListBox and resumes. It checks the "(50.00%) Resumed" label formatted with CurrentCulture, the second finish within 5 s, RealTimeSeconds of 2.0 and a 100% label. It then resumes once more and expects an immediate finish with unchanged time. In a finally block it stops the controller, unhooks the handler and restores the saved EdSettings fields so later tests are unaffected.